The generated proxy wrappers that pass managed objects to native code as retained handles store each handle in a local named `gchandle0` or `gchandle1`. These names do not say which argument the handle holds. The numbering is also inconsistent: the NavMeshAgent path handle is `gchandle0`, while the 2D collider handle is `gchandle1`. Because every wrapper must free its handle exactly once on both the error path and the success path, reviewers need to see at a glance which object each free releases. I want each handle named after its argument, with no change in behaviour.

Every one of these wrappers works the same way. It retains one managed argument with `ObjectToGCHandleRetain` and calls the matching `PInvokeCalls` entry with that handle and an `out exception_gchandle`. If the exception handle is nonzero, it resolves the exception, frees the exception handle, frees the argument handle and throws. Otherwise it frees the argument handle after the call and returns `ret`, or just returns in the void `SparseTexture_CUSTOM_Internal_Create`. The logic holds up. The weak point is readability: the argument handle is called `gchandle0` or `gchandle1`, and the numbers do not follow any rule I can depend on.

The handle is named `gchandle0` in the NavMesh SetPath wrapper even though `self` comes first there. It is `gchandle1` in the two IsTouching wrappers, which also take `self` first. The create-impl wrappers for Cubemap, Texture3D, Texture2DArray, CubemapArray and SparseTexture use `gchandle0` for `mono`. Why the numbering differs is unclear, and that is the problem. When I check that each path frees the right handle, I have to look back at the retain line every time. Naming the handle after its argument fixes this: `pathHandle`, `colliderHandle` in both IsTouching wrappers, and `monoHandle` in all the texture creators. Then each free line says what it releases.

I am keeping this to a rename. I am not reshaping the wrappers into try/finally, even though the repeated free on two paths invites it. The comments spell out a specific order: first resolve the exception, then free its handle, then free the argument handle, then throw. They also say the Rigidbody2D and Collider2D wrappers must stay in step with each other. A structural rewrite would change that order and would need its own review. A rename keeps every call, argument position and free exactly where they are. `exception_gchandle`, the "Vaildate Exceptions" comments and the explanatory comments stay as they are. Only the handle's name changes.

Each method retains only one handle, so the new names cannot collide within a method. Reusing `colliderHandle` and `monoHandle` in several methods is fine because they are locals. The compiler checks that the rename is complete: if I miss an occurrence, it refers to a name that no longer exists and the build fails. The PInvoke calls must still receive the renamed handle in the same argument position, and I will check this by eye. SparseTexture has no return value, so there I only rename the retain, the call argument and the two frees.

The sibling proxy sources should get the same treatment so the convention is consistent. That covers `handle1` in the Light command-buffer and Renderer property-block wrappers (`bufferHandle`, `propertiesHandle`), `selfAddress` and `retr` in the XR subsystem wrappers (`selfHandle`, `array`), and the single-letter `a` and `b` in the RectOffset wrapper (`selfHandle`, `exceptionHandle`). `selfAddress` is especially misleading because the value is a handle, not an address. Other wrapper files probably use the same numbered pattern, and I still need to search the project for any I have not covered.

Behaviour should be identical, so a test should lock in the existing contract rather than anything new. For each wrapper, the handle returned by the retain must be the one passed to the native call. It must be freed exactly once when the native side reports success. When the native side reports an exception, both the exception handle and the argument handle must be freed before the exception propagates. If the handle table can be counted, its size should be the same before and after each call on both paths.